The access-level enum's "no role" value goes by different names in different places: the folder wrappers reject `UserAccessLevel.Undefined`, while the user wrappers filter `UserAccessLevel.None`. Callers cannot tell which to use. Everywhere should use one name, `UserAccessLevel.Unknown`, and keep the current behaviour.

In the private folder wrapper, both the add-user and update-user role methods first validate `folderId` and `userId`. They then check whether `role` equals `UserAccessLevel.Undefined`. If it does, they return false without sending a request, because that value has no role ID to send. The user wrapper does the same with `UserAccessLevel.None`: it returns null for an invite with no access level and drops that value from a collaborator's roles. These all look like the same placeholder under different names. I am settling on `Unknown` as the single member. I could keep the old names as aliases, but that would leave the ambiguity that is causing the problem.

The fix here is a straight swap in both guards, and in their comments so they stay accurate. The early return of false stays the same. The enum definition itself, any remaining references to `Undefined` or `None`, and any mapping from service role IDs still need a look. A test should check that passing `Unknown` to add and to update returns false and makes no service call.